When an operation in the receivables business layer fails, the error is passed on as a business exception but the open database transaction is left as it is. Later work could then run against a half-finished transaction. Failures should roll back cleanly, as they should in payables. Separately, the summary describing annulment sits on the wrong method.

In the receivables class, one operation opens work in a transaction and wraps any failure in a catch that only rethrows as NegocioException. The transaction held by BaseDatos is never cancelled on that path. It probably stays open on the shared connection, where the next caller inherits it. The fix I want is to call CancelarTransaccion on BaseDatos.Get() in that catch before rethrowing. I'm keeping the existing wrapping rather than restructuring into using blocks, because the rest of the class follows this try/catch pattern. The two matching catches in the payables class need the same call. I should still check that CancelarTransaccion copes with a transaction that was never started, in case the exception fires early.

While I'm here, the comment about Anular is stacked on top of the debit-note summary in the Estados region, so it documents the wrong method. I'll move it onto Anular. A test should force a failure and then confirm that no rows from the aborted operation persist and that a later operation commits normally.